The print report classes in SyriVia.Classes.Funcoes.Prints.Registers, such as the service order, ICMS category and bank account prints, refer to the company and person records by their bare names, Empresas and Pessoas. Once report classes with those same names exist in this namespace, the bare names no longer point at the data records. The build then fails or binds to the wrong type. Every print class that takes a company or a person should keep accepting the data record types from AcessoDados.Cadastros, with no change in behaviour or in the generated HTML and PDF.

In OrdemdeServico, the fields _empresa and _pessoa and the three constructors are typed simply as Empresas and Pessoas. They resolve through a using of the Cadastros data namespace. That works only while nothing called Empresas or Pessoas sits in SyriVia.Classes.Funcoes.Prints.Registers itself, because C# looks up names in the enclosing namespace before using directives. ContasBancarias already runs into this: its own list and item are written as SyriVia.Classes.AcessoDados.Cadastros.ContasBancarias because the print class shares the name. Print classes named Empresas or Pessoas are probably going into this namespace, so every print class has to stop relying on the bare names.

I will qualify the types as AcessoDados.Cadastros.Empresas and AcessoDados.Cadastros.Pessoas and leave the usings alone. A using alias would be shorter, but it would have to be repeated in every file. A global rename of the print classes is the other option, but that touches every caller. The partial qualification resolves because lookup walks up from SyriVia.Classes.Funcoes.Prints.Registers to SyriVia.Classes, which contains AcessoDados. I still need to check that no namespace or type called AcessoDados sits at an inner level, because that would capture the name first. The constructor bodies, the _totalPorPagina logic and the PDF calls stay as they are. Only the type annotations change, so the callers' arguments keep the same runtime type.

The same edit is needed in CategoriaICMS, CategoriaICMS62, ContasBancarias and any other print class in this namespace that mentions Empresas or Pessoas. Code outside the namespace, such as the SPED model 21/22 RegistroArquivo, can keep the bare names. The main test is that the project compiles with the new same-named print classes present. A smoke print of a service order, both as a list and as a single order with a person, should produce the same output as before.